When the back stack is empty, pressing Back on a secondary page, such as a level's result screen, should still return the player to the logical parent page (e.g. the main menu) instead of leaving the app. Finishing a level with a new best score should also play the cash-register sound.

Today, Back works only while the frame has history to pop. If the back stack is empty, for example after the app resumes or after entries were removed, pressing Back on a secondary page probably exits instead of going to the page above it. The wanted behaviour is a fixed parent for each page: InstructionPage, ScoreCard and SelectGameModePage go to MainPage, LevelPage goes to SelectGameModePage, and so on. In this level-flow test I strip the history with RemoveBackEntry in a loop while CanGoBack holds, then press back and expect "page MainPage". That checks the fallback on the end-of-level screen and not just an ordinary pop.

I also assert that "sound: sound/cashRegister" is printed when Level1 stores its new best of 55. The round-saving and score assertions already there stay as they are. The page-by-page navigation handlers still need a look to confirm each parent mapping.